Remove the redundant string copies in the pledge transactions page. In the callback handler and in the page-lookup code, a value that is already a string gets converted to a string again and stored under a second name before it is split. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

In RaiseCallbackEvent, the code calls ToString() on eventArgument, which is already a String, and stores the result in args just to split it on '~'. The page-name lookup does the same thing. It takes the request URL as a string in myurl, copies it through ToString() into StrPage, and then splits on '/'. Neither copy is used anywhere else in these lines. They only add a name the reader has to track. I'll split eventArgument and myurl directly. The split results, and everything that uses them, stay the same.

I'm deliberately leaving the other logic alone. That includes the MainData[1] indexing, which still assumes a '~' is present, and strProductPage[5], which assumes enough path segments. The related InterAccountTransfer cleanup follows the same approach. It only renames and inlines, without changing behaviour. A test should show that a callback argument with a '~' still produces the same parsed Contents, and that the same menu id comes back for a given URL.